The converter factory now maps one more file type, a plain-text (Txt) entry, so TestNumber's expected count of 25 is stale. The gated-checkin test should expect the factory's real mapping size, and its comments should still tell maintainers how that figure relates to the test table.

TestNumber asserts that new ConverterFactory(false).Mapping.Count equals 25. The comment on it and the summary above the test table both say 25 is the size of TestCases, so the table and the mapping move together. The factory now carries a Txt entry as well, so the mapping probably holds 26. The table still has 25 entries, and nothing here adds a row to it. I still need to check whether text types are already covered by an existing row.

I'm raising the expected value to 26 and rewriting both comments so they no longer claim the two numbers are equal. The summary will say the table holds 25 and TestNumber demands 26. The inline comment will explain that the extra entry is the plain-text mapping. The test should keep its original purpose: adding or removing a factory file type without updating the expectation must still fail TestNumber.